The main window's code no longer builds against the current shared libraries. The burst-type enum member it checks in SetGenerationModeFromBurstType has a new name, and the galvaVia helper calls need a clearer reference. There is also a behaviour problem. The keyboard, settings, import, summary legend, file explorer and tools panels are set to Collapsed when they close, but other logic treats Hidden as "closed". As a result, the graph and parameter sliders are not reliably re-enabled after the file explorer closes. The window should build again and behave consistently when panels close.

Today the window's storyboard completion handlers do three related things. They toggle the command bar and settings panel through galvaVia.SetValueByNameControl, dimming CmdB to 0.5 or restoring it to 1 depending on the result. They stop the storyboard. When a slide-out ends, they set the panel's Visibility to Collapsed. SetGenerationModeFromBurstType maps N_CYCLES or SINGLE_CYCLE to GENERATION_MODE_E.BURST_TRIGGERED. The MelleVex enums have been renamed elsewhere in the project: MODULATION_NONE, ONE_CYCLE, and on the message box side SOFTWARE_ERROR and EMPTY. So SINGLE_CYCLE no longer exists, and this file has to use ONE_CYCLE to keep the same mapping.

The galvaVia calls are unqualified here. The window's other partial file imports the CommonFunctions namespace, and I will write CommonFunctions.galvaVia at every call site in this file so the reference is explicit. It is a small change per line, and it leaves the arguments and the Opacity handling around each call as they are. Other files still call galvaVia unqualified, for example galvaVia.GetErrorDescription(). They probably resolve the same way, but that is worth a look once this file compiles.

The visibility problem is more interesting. StoryCloseExplorerF_Completed re-enables the sliders only when ImportPanel.Visibility == Visibility.Hidden, and its comment says that when the panel is Collapsed they stay disabled. Yet every path that closes the import panel sets it to Collapsed: the wizard returning to state 0, and M_stryLittle_Completed for the "StoryPanelHidden" storyboard. So after the import panel is closed and the explorer is then closed, SetTrueSlideGraph_SlideParameter is skipped and the sliders stay disabled.

I could widen that check to accept Collapsed as well. That would leave two meanings of "closed" across the window, and other comparisons would still need the same care, such as ImportPanel.Visibility == this.Visibility in the open and close explorer handlers. Settling on Hidden as the single closed state is simpler. I will apply it to the panels this window slides in and out: PKeyboard, SettingsPanel, ImportPanel, SumLegend, ExplorerF and ToolsMore. The existing check then means what its comment intends, and I will reword that comment to say "closed (Hidden)" versus "open".

Hidden keeps the element in layout where Collapsed does not. These panels are overlays driven by storyboards, so keeping their space should be harmless. Still, I should check the XAML to confirm none of them sits in an auto-sized row or column where reserved space would show. PopUpMarker keeps Collapsed, because it is not part of the slider gating. Any open handler or XAML default that starts a panel as Collapsed probably needs aligning too, or the first explorer close before the import panel has ever opened will behave differently from later ones. I also need to check that the keyboard's SelectFocus and the import panel's SetFakeDisable are unaffected by a Hidden element that still has a layout slot.

A test should pin down a few things. Selecting ONE_CYCLE or N_CYCLES yields BURST_TRIGGERED. Opening and then closing each panel leaves its Visibility at Hidden. Closing the explorer after the import panel has been closed, by either the wizard path or StoryPanelHidden, re-enables the sliders. Closing the explorer while the import panel is open leaves them disabled and re-enables ImportPanel. CmdB opacity should return to 1 after the keyboard, pop-up and explorer close handlers and drop to 0.5 after the matching open handlers.